The test that checks the call-centre lookup on the main form demands that its codes be exactly "%", "101" and "102". It breaks whenever the seeded data holds extra centres. It should check only that the member's centres are present and another member's centre ("201") is absent.

Right now the test reads the DataTable behind the lueItemCallCenter repository item, sorts the CCCODE values, and compares them to "%", "101" and "102" by exact sequence. That pins down the whole list, though not its ordering. The point of the test is narrower: the lookup should offer the wildcard and the logged-in member's centres, and it must not leak another member's centre. An exact match fails for reasons that have nothing to do with that, for example if the fixture or the query starts returning other legitimate rows.

So I'll collect the codes into a list and assert that the expected set is a subset of the returned codes via Assert.Subset on HashSets. I'll add an explicit Assert.DoesNotContain for "201" to keep the isolation check that the exact match used to give implicitly. Dropping the OrderBy is fine because set comparison ignores order. The SelectCcCode assertion on the proxy stays as it is.